With conflict auto-solving on and no movie rule that applies, a conflict whose partner is a duplicate upcoming showing (shown Blue) is not handled properly. The duplicate should be removed, the conflict should clear, and the log should name the removed showing.

In the CONFLICT2 pass, when a conflict partner's Color is "Blue", the code builds the removal array from cleanupUpBag(conflict2). It then logs using conflict2's DisplayTitle, Start and Channel, and calls removeJobByBag. cleanupUpBag probably strips or rewrites properties of the bag in place. That would corrupt the conflict's own bag, which the log line and any later use of that conflict entry still read. My fix is to pass cleanupUpBag a copy made with Utils.copyMyBag, so the original stays intact. I prefer this to reordering the log line, because other readers of conflict2 may also depend on it. I still need to check how cleanupUpBag is used elsewhere.

For the test I turn Iron Coast into a series episode, so no movie rule steps in, and enable only ExpertMode and AutoSolveConflicts. It should assert that the conflicts list is empty, that the upcoming titles are Iron Coast, Garden Hour and Garden Hour, and that the log contains "CONFLICT2: removing duplicate Garden Hour at" followed by a digit.